The Run Sheet button in the chassis builder does not yet produce a run sheet. It only opens the run sheet creation dialog, and nothing is written to disk. Users building a chassis from a template need the button to write an Excel run sheet into the run sheet options' default folder. The sheet should hold the circuit and chassis, list the configured sessions, and then list the build's parts using the columns chosen for the build view, with one column per session. It should then confirm where the file was saved. Without this, engineers have to copy the build into their session spreadsheets by hand.

Today bnRunSheet_Click only constructs FormRunSheetCreate for the selected chassis and shows it. Whatever the user enters in that dialog goes nowhere, and no workbook is produced. The run sheet options (default folder, template, sessions, whether to update an existing sheet) exist but the builder never reads them. So the feature is missing rather than broken. The handler needs to open or create a workbook, gather the event, circuit and sessions, and write them out. The build tree also has to be set up with a known column layout: I'll initialise tvBuild in the constructor in chassisbuild display mode, using ChassisBuildColumns when the user has chosen columns and falling back to DefaultChassisViewColumns.

I'll handle the two paths the options imply. When UpdateExistingSheet is set, I open the template, let FormRunSheetSelectUpdate pick the sheet and output name, and append the parts after the used range. Otherwise I run FormRunSheetCreate, then either create a fresh one-sheet workbook or open the template when one is set. The file name comes from the dialog's RunSheetFileName combined with DefaultFolder. Each session name is expanded into numbered sub-sessions when the dialog asks for more than one, and the parts start below the session block. I'll use Syncfusion's XlsIO for this, which means new usings for System.IO, System.Collections.Generic, the Code namespace and XlsIO. I'm not reshaping the dialogs into writers themselves, because the builder already owns the build and its columns. Cancelling either dialog must simply return without writing anything.

Edge cases include an empty Template string, which means creating a workbook rather than opening one. Another is a single sub-session, which should keep the bare session name rather than appending " (1)". The column header order must follow the build's layout exactly, with the session columns after it.

The test should build a chassis from a template with one hub and set the run sheet options to a temp folder with sessions "FP1;FP2;". It should force the build columns only while the panel opens, select the template and "Car 1", answer the create dialog with Monza, and click the button. It then checks the save message names "Car 1_Monza_runsheet.xlsx" in that folder. Reading the file back, it pins the circuit and chassis cells, FP1 and FP2 down the first column, the header row (Part Number, Comment, Description, Life Code, FP1, FP2, then a blank) and the hub's row with an empty FP1 cell. Finally it deletes the folder.